On the POS device panel, every terminal action (firmware update, activation, deactivation, connection test, settlement) greys out all the buttons while it runs. If anything goes wrong during the action, such as the terminal manager failing to resolve, the device call throwing, or the state refresh failing, the buttons never come back. The operator is left with a dead panel and has to restart the application. The buttons should always be re-enabled once the action ends, whether it succeeds, fails or throws. The service menu's POS commands have the same problem and need the same guarantee.

In `PosDevice`, each POS action follows the same shape. The buttons are switched off with `SetAllDisabled(true)`, at least where that call is visible in the settlement method, and probably in the other handlers too. Then a `Task.Run` resolves `IPosPaymentManager` or `IPosSettlementManager` inside a `using`, calls the device, sets `PosState`, and for firmware, activation and deactivation also calls `UpdateState`. Only after the `using` block closes does `SetAllDisabled(false)` run. That last call is plain sequential code, so it runs only if everything before it completed normally.

That is the cause. Any exception skips the re-enable and leaves every button disabled. The exception can come from `DependencyManager.Resolve`, from `UpdateFirmware`, `Activate`, `Deactivate`, `CheckConnection` or `Settlement`, from `UpdateState`, or from the manager's `Dispose` at the end of the `using`. Hardware calls failing on a flaky serial or network link is exactly the case where the operator most needs the panel back. Most of these tasks are fired without being awaited, so nothing else in the call chain will ever notice the failure and reset the UI.

The fix is to wrap the whole body of each lambda, including the `using`, in try/finally, with `SetAllDisabled(false)` in the finally. Placing the `using` inside the try matters: it means a failure in `Resolve` or in `Dispose` is also covered. I considered adding a catch that writes an error into `PosState`. That is a larger decision, because it means choosing texts and deciding how failures get logged, and it would quietly swallow the exception in the one awaited case, the firmware update. I am keeping this change to the guarantee the task asks for. A small disposable "busy guard" would also work, but it would add a new type just to do what a finally block already does. The try/finally keeps each method readable next to its existing comments.

Edge cases. When an exception escapes before the `PosState` assignment, `PosState` is not updated, so the panel keeps whatever text it last showed. In the firmware method the `Task.Run` is awaited, so the exception still surfaces to its caller after the finally has re-enabled the buttons. In the un-awaited methods it stays unobserved on the task, as before. On the normal path the order of the device call, `UpdateState` and the `PosState` assignment stays as it is. The only effect on that path is that the re-enable now sits in a finally.

`ServiceMenuDevicesVM` drives the same managers with the same pattern, using `DisableAllPosButtons.OnNext(true/false)`. Its settlement, connection check and activation commands need the same try/finally treatment. In settlement the `OnNext(true)` call sits inside the lambda, so it goes inside the try. Any remaining POS commands in that class with the same pattern are probably affected too and still need a look.

For tests, I would register a fake `IPosPaymentManager` whose `Activate`, `Deactivate`, `UpdateFirmware` and `CheckConnection` throw, and a fake settlement manager whose `Settlement` throws. After each task completes, the tests should assert that the buttons end up enabled. The same assertion should hold when `Resolve` throws and when `Dispose` throws. A success-path test should confirm that the buttons are re-enabled and that `PosState` shows the same message as before. Another should check that the firmware method still rethrows to its awaiting caller.